Several export definitions in this metadata table set enum values that the shared Shell and Core enums probably do not declare. These include a "hypothetical" code readiness, a "never" user-addable state, a "when tool is shown" tool window creation time, and a "visible at readiness and higher" menu visibility. The table should use the enums' real members, so the definitions compile and the composition metadata is read with its intended meaning.

Right now the editability and creatability readiness entries use `CodeReadiness.Hypothetical`. `UserAddable` uses `UserAddableState.Never`. The two tool window exports use `ToolWindowCreationTime.WhenToolIsShown` and `VisibilityOption.VisibleAtReadinessAndHigher`. I need to check these against the enum declarations. The sibling export tables being corrected alongside this one use `Release`, `NotAddable`, `DefaultToUserCreatable`, `UserRequested` and `Always` instead. That strongly suggests the names here are leftovers that do not match the current enums.

For each entry I pick the member whose meaning matches the intent, rather than copying what another table chose. The most tentative readiness maps to `Spike`, not `Release`, so these items stay gated as early work. "Never addable" maps to `NotAddable`. A tool window created only once shown maps to `UserRequested`. The readiness-qualified visibility maps to plain `Visible`. The last one is the lossy case: the readiness qualifier disappears from the menu option, and I still need to confirm that readiness gating is handled elsewhere for these tool windows. Other files holding similar stale names, and any consumers that switch on these values, also need a look. A test should load these export entries and assert each metadata key holds exactly the expected enum member. Building the project settles whether any invalid names remain.